The models project will not build because several model classes are declared in more than one file, for example PropertyOwnershipChangeProcessingException_Search and PayrollManager. Each copy is a plain (non-partial) class, and many members are declared twice, such as the filter properties, SysDataSP, Search(), the ToString helpers, the linked-model properties and the row-navigation queries. The compiler rejects this as duplicate types and duplicate members. Each class should build as one type, with every member declared exactly once and its current behaviour kept. The overlapping code should stay in the files for reference and comparison.

Right now this file declares PropertyOwnershipChangeProcessingException_Search and PayrollManager as ordinary classes. At least one other file in the same namespace also declares PropertyOwnershipChangeProcessingException_Search as a plain class. That one has its own annotated filter properties, a SysDataSP and a Search(). Two non-partial declarations of one type is a hard compile error. Even if I only mark both as partial, every member declared in both places becomes a duplicate-member error. The comments I plan to add point at PayrollManager.cs and PropertyOwnershipChangeProcessingException.Search.cs. Those files probably also declare the PayrollManager members and the EntryID_1…ResolutionNotes_1 filter set. I still need to check each one.

My approach is to make every overlapping class partial. Then I decide, member by member, which file owns it, and fence the other copy with an #if REPEAT block. Each block gets a comment naming the file that provides the member. I prefer this to deleting code. The fenced text stays next to the live copy, so anyone can compare the two bodies. Undoing the choice is just moving a directive. The other files follow the same pattern, so the project gets one consistent convention. I could also rename one of the types, but callers and views bind to these names, so renaming would break them.

For the search class, this file keeps SysDataSP with its default "spPropertyOwnershipChangeProcessingException_Selects". Its filter properties and its Search() get fenced. In the other declaration I fence SysDataSP and leave its properties and Search() live. The combined type then has one setter-only-public SysDataSP, and Search() reads it through the private getter. That works because all parts of a partial class share private access. For PayrollManager, this file keeps several members. These are the constructor, ToStringUrlParameters, the backing fields _UserDataUserDataFK and _DepartmentDepartmentFK, and the static SysDataSP defaulting to "spPayrollManager_Selects". I fence the name properties, the column properties, ToString, ToStringJson, ToStringUrl, the two navigation properties with their ForeignKey/InverseProperty attributes, ALL, and RowFirst, RowLast, RowPrevious and RowNext.

There are edge cases. ToStringUrlParameters stays here, but it reads properties that now have to come from PayrollManager.cs, so I must confirm those exist there with the same names and types. The backing fields stay here too. If the navigation getters in the other file use fields with the same names, this works. If that file also declares those fields, this is a new duplicate, and I need to check. The static SysDataSP has to appear exactly once, because the query methods elsewhere read it. The constructor must not be repeated either. REPEAT must stay undefined in every build configuration. If anyone defines it, all the duplicates come back at once.

This is not limited to one file. The same treatment applies to WsRmtGetMerchantsHdr_Search, FsOwner_Search, LucCharge, DataChangeRequestProcessingException, PlotOwnerShipChangeProcessingAction, VehicleParkingRate_Search, IppFundingAccount_Search, WsRmtUnLinkAccountHdr_Search, CacCompanyLienHolders_Search, WsElvedorUploadFileJsonTrans_Search and AutoSweepSetup. Where a class is still non-partial it becomes partial, and its duplicate SysDataSP or Search() gets fenced. A few stale using directives that no longer resolve get dropped in those files as well.

To verify, the main check is a clean build with no duplicate-type or duplicate-member errors. Beyond that, a test should build each affected search model, set a few filters, and compare Search() output with what the live implementation produces today. A test should also check that SysDataSP defaults to the expected procedure name. For PayrollManager, it should check that ToStringUrlParameters still emits the current fields and that the row-navigation query strings are unchanged. Entity mapping should still resolve the UserDataFK and DepartmentFK relationships.